In AddParcela, the clone of the last-entered parcel is held in a variable called `provincia`, even though it is a whole parcel and supplies both province and municipality. The name misleads anyone reading or maintaining the method. It should be renamed for readability, with no change in behaviour.

AddParcela clones GlobalValues.LastParcela when it exists, or leaves the local as default otherwise. It then builds a fresh AGParcela, copies Provincia and Termino from the clone when the clone is non-null, and passes the result to LoadParcela. The local is an AGParcela but is named `provincia`. That makes the lines that read `provincia.Provincia` and `provincia.Termino` look like a province object exposing a nested province, which is confusing.

The fix is only a local rename to `ultimaParcela`, which says plainly that the value is the previous parcel. The null check, the clone, and the two copied fields stay exactly as they are. Because the variable is local to the method, nothing outside it refers to it. Behaviour does not change. An existing test probably still covers the two cases that matter. With a previous parcel, the new parcel inherits Provincia and Termino. With no previous parcel, those fields stay at their defaults.